On the map, scrolling, events, vehicles and the parallax only advance on frames where a refresh has been requested, so most of the time the map sits frozen: characters don't move and the view doesn't scroll. These should run every frame, with followers still re-set up after a refresh.

Right now update() gates everything except screen.update() behind Globals.game_map.need_refresh. Since refresh() clears that flag, the calls to update_scroll, update_events, update_vehicles and update_parallax only happen on the single frame after someone requests a refresh. On every other frame the map does nothing. That explains frozen events, stalled scrolling and a parallax that never drifts. The misplaced block looks like the per-frame work got nested into the refresh branch by mistake.

The fix keeps refresh() and the follower setup() loop inside the need_refresh branch, because those belong to a requested refresh. The four update calls move out of it so they run unconditionally, before screen.update(). On a refresh frame, refresh still runs first, but the follower setup now runs before the updates instead of after them. The leading comment also needs rewriting to match. A test should confirm that an event on a route moves, and the scroll position changes, across frames where need_refresh stays false. It should also confirm that followers are set up only when a refresh was requested.